The battle assist table parses its float columns with the device's current culture. On a phone set to a locale with a comma decimal separator, values such as elemental matchup multipliers or combo rates written with a dot in the data file can throw or come out wrong. The table should read these columns the same way on every device, whatever the system locale.

Right now the TableBattleAssistData constructor reads _no with Convert.ToInt32. It reads the eight float columns with Convert.ToSingle and no format provider: _vsFire through _vsNeutral, then _comboRate and _comboEnergyCharge. That overload uses the current culture. The data file writes decimals with a dot, so under a comma locale a cell like "1.5" can fail to parse or be misread, and the elemental damage and combo math would quietly change per device. The fix is to pass CultureInfo.InvariantCulture on each of the eight Convert.ToSingle calls. Setting the thread culture globally at startup would also work, but it would affect UI formatting elsewhere. It would also hide the assumption instead of stating it at the place where the file is read.

I'm leaving the int column alone. This matches the same edit I'm making across the other table classes: VIP benefit, init data, creature and skill. Empty cells still throw FormatException, as before. A test should set the thread culture to something like de-DE, build the table from a row with dotted decimals, and check that each field holds the intended value.